Loading user assemblies stops short. When the directory crawler reaches a file that the load callback skips, for example an excluded assembly, the callback reports false and the whole crawl ends. Every later file, subdirectory and directory in the list is then ignored. One excluded DLL near the front of a folder can quietly keep the rest of the user's components from loading. The crawl should visit every wanted file in every existing directory. The callback's answer should only say whether that one file was taken.

Today CrawlDirectory returns a bool. When the callback returns false for a wanted file, that false travels back up through the subdirectory recursion and out of the loop over the root directories, so the crawl ends at once. The CrawlerCallBack doc also says false means "end the crawl". LoadUserAssembly returns false when it skips a file, and ExcludeAssembly is one path to a skip. So a skip and a request to stop are the same signal, and that is the bug.

I could make LoadUserAssembly always return true. But whether a file was loaded or skipped is useful to know, and the crawler should not treat a per-file result as a command to stop. So I keep the delegate signature, and with it existing callbacks, and I redefine its return as taken or skipped. I change CrawlDirectory to return void and call the callback for every wanted file without looking at the result. The docs on the delegate, on the crawl method and on LoadUserAssembly need to say the same thing. Any other CrawlerCallBack users that depended on false to stop early still need a look, because they will now see every file.

The rest stays as it is. Directories that do not exist are still skipped. A directory's files still come before its subdirectories, and the root directories are still crawled in order. A test should give a callback that returns false for every file, or for the first one. It should then check that every wanted file in several roots and nested subdirectories is still visited, in that order, and that unwanted extensions are still left out.